When the client fetches an object's definition text from syscomments, the command and data reader it opens are never disposed. The reader stays open on the connection, which can block later commands and leak resources. Separately, working out a parameter's direction can throw an out-of-range exception when an upper-case "O" lands near the end of the definition text, because a fixed-length slice runs past the string. Fetching definitions should release everything it opens, and direction detection should never crash on short remaining text.

Both methods that build a SELECT against syscomments and sysobjects do the same thing now. They create a DbCommand from _SybaseConnection, call ExecuteReader with CommandBehavior.SingleResult, append each row's text to res, and return. Neither the reader nor the command is ever closed or disposed. An open reader on a connection usually stops the next command on that connection from running until the reader is collected, and the command's own resources leak. I want to wrap both the command and the reader in using blocks. That gives deterministic cleanup even when Read or GetString throws. Calling Close by hand would miss the exception path. Building and accumulating res stays exactly as it is.

The second problem is in the direction scan. There it checks _objectDef.Substring(i, 6) against "OUTPUT" and _objectDef.Substring(i, 3) against "OUT". Substring throws ArgumentOutOfRangeException when i plus the length goes past the string. So if the text ends within five characters of i, the OUTPUT check throws before the shorter OUT check ever runs, even if "OUT" would have matched. I'll guard each comparison with a bounds check, i + 6 <= Length and i + 3 <= Length. That way a trailing "OUT" still counts as Output, and a shorter tail just fails to match. I could have swapped to string.CompareOrdinal with a length argument or StartsWith, but the guards keep the existing CompareTo semantics and the case-sensitive behaviour the comment describes.

Tests should cover a definition that ends with "OUT" exactly at the end, where it must be recognised as Output with no exception. They should also cover one ending with a lone "O" or "OU", where it must not throw. For the readers, running two definition fetches in a row on the same connection should succeed, which shows the first reader was released.